The list wrappers' in-place concatenation and slice assignment (SqInplaceConcat, MpSetItems) put a redundant (object) cast on the struct-wrapper branch where the source is read. The same pattern appears across many wrapper files and adds noise and probably redundant-cast analyzer warnings. The code should read cleanly without it, and behaviour must not change.

In both SqInplaceConcat and MpSetItems, src is read through a conditional. When Kind is 0 it takes GenericMarshaler.ToNotNullInstance(srcPtr->Value). Otherwise it casts that value to ISiApiStruct and takes its Target, wrapped in an explicit (object) cast. The result goes into a variable declared as object. It is then compared with the list through object.ReferenceEquals, which decides whether SqInplaceConcat takes the doubling path and whether MpSetItems takes the copy-before-write path. The cast on the second branch does nothing: ToNotNullInstance probably already returns object, and Target is probably object or a reference type that converts to it. So the conditional's type is object either way, and the cast is just clutter the analyzer flags.

I'll drop only that cast and leave the branches, the comparison and the self-reference handling alone. I still need to confirm ToNotNullInstance's return type and Target's declared type in the project, so that removing the cast cannot make the conditional ambiguous. The same cleanup applies in the other wrapper files, and in some of them redundant enum casts on the Kind comparison go too. The build should stay free of new errors. Tests should confirm self-concatenation and slice assignment from the list itself still behave as before, for both Kind 0 and struct-wrapped sources.